The Sample4Tests test class spells out the full System.Windows.Forms namespace every time it looks up a text box field with Field<...>, which makes the assertions long and harder to read than they need to be. I'd like these references shortened to the plain type name so the tests read cleanly. Test behaviour should stay exactly the same.

Right now three assertions in Sample4Tests fetch controls through Field<System.Windows.Forms.TextBox>, using the fully qualified name each time. Those are the open test's check for "437" in textBoxCharacterSet, the character set list check against string.Join(",", Printer.CharacterSetList), and the get-character-set check for "1252". The file already imports Microsoft.PointOfService and Xunit but not the Forms namespace, so the long form is the only way the type resolves. This is purely a readability cleanup.

I'll add a using for System.Windows.Forms and shorten each Field<> call to Field<TextBox>. The one thing to be careful about is ambiguity: TextBox must not also be found in Microsoft.PointOfService, Xunit, or the Sample4 extern alias once the import is in. I think that's unlikely, but I'll check that it compiles cleanly. No test logic or expected values change, so the existing tests are their own check. They should build and pass exactly as before.